The store UI controller is hard to read and maintain. Simple child lookups, label text assignments and list reads are buried under redundant casts, double string casts and a manual runtime-coercion dance through `Boo.Lang.Runtime.RuntimeServices.Coerce`. That makes small edits error-prone, and it ties plain C# to a scripting runtime helper for no clear reason. I want the store screen code, and similar UI controllers, expressed as ordinary idiomatic C#. The store must behave exactly as it does now: same labels, icons, item names, shadow visibility and max-level handling.

`UIStoreCtl` fills the store's upgrade and goods rows. `UpdateOneUpgrade` and `UpdateOneGood` read an entry from `PlayerDataMgr.Instance().GetUpgradeList()` or `GetGoodsList()`. They then write level, max level, price and count into `UILabel`s, set icon sprite names such as `"gameshop_Picon_" + i`, and hide the price and gold icon once `vo.level == vo.maxLevel`. `InitInvisStoreBtnShadow` turns off every row's `UIBtnPng-Shadow`, and `InitStoreArray` names instantiated rows `"ItemA" + (i + 1)` and `"ItemB" + (i + 1)`. All of that logic is sound. What gets in the way is how it is written.

There are three patterns of noise. First, every `transform.FindChild(...)` result is wrapped in `((Component) ...)` before `.active` is set. `FindChild` already returns a `Transform`, which is a `Component`, so the cast changes nothing and the same `active` member is hit either way. Second, each string assignment goes through `(System.String)(System.Object)(...)`. The expression inside is already a string concatenation, so boxing it to object and casting it back is a no-op. Third, each list read goes into a `System.Object`, gets an `is UpgradeVO` or `is GoodsVO` test, and falls back to `RuntimeServices.Coerce` before the final cast. That last pattern is the only one with any real semantics, so it needs the most thought.

For the list reads, I'll cast the indexed element straight to `UpgradeVO` or `GoodsVO`. When the element is already that type, the old code skipped `Coerce` and did the same cast, so the common path behaves identically. The only difference shows up if a list ever holds something that is not the VO type. Before, `Coerce` might have converted it; now the cast throws `InvalidCastException`. These lists are probably only ever filled with VO instances by `PlayerDataMgr`, but I still need to check how it populates them before I rely on that. I prefer the direct cast to a helper that hides the coercion. A bad element should fail loudly here rather than be quietly converted, and the call to the scripting runtime goes away from this file.

I'm deliberately not touching `.active`. It is the older Unity property and could arguably become `gameObject.SetActive(false)`. That would be a behaviour change to how child objects are toggled, and it belongs in its own pass. The same goes for the `GetComponent(typeof(...))` casts to `UILabel`, `UISprite` and `GoldIconPosFix`. Those casts are needed because the non-generic `GetComponent` returns `Component`, so they stay. The point is to strip only what is truly redundant.

The same noise shows up elsewhere. `UIRankBoardCtl` has the double string casts on its longest-run, most-coins and multiplier labels and achievement names, plus the same coercion block over `GetObjectiveList()`. `UITimeCount` builds `"timecount_" + timeCount` with the same casts. `UIOverBoardCtl` casts a `GetComponent` result to `TweenPosition` only to compare it with null or pass it to `Destroy`, which take any component. I'll clean those up in the same spirit so the UI controllers read consistently.

Since the behaviour should not change, a test should open the store and check several things. Upgrade rows show `vo.level` and `vo.maxLevel` as plain numbers, and the price label equals `Rule.GetUpgradeCoin(vo.id, vo.level + 1)`. Icon sprite names follow the `gameshop_Picon_`/`gameshop_Gicon_` scheme, and instantiated rows are named `ItemA1…` and `ItemB1…`. All shadows are inactive after init. An upgrade at max level shows "Max Level" with its price and gold icon hidden, both from `UpdateOneUpgrade` and from the max-level check loop. The coin label should match `GetCoinCount()`.